When the ZTest and ZStat aggregates receive a row whose data value is NULL, they fail instead of skipping it. They should ignore NULL data, as standard SQL aggregates do, so that columns containing NULLs can still be tested. The sigma checks should still apply to every row.

In the Accumulate paths of ZTest and ZStat, the code first validates the optional sigma argument. ZStat requires it to be > 0, and both require it to stay constant and record it in _sigma. Then each unconditionally increments N and casts data to double for the running mean and M2 update. A NULL data value reaches that cast, which probably throws, so a single NULL breaks the whole aggregate. The sibling implementations of ZTest and ZStat in the other files have the same gap with x.Value and need the same fix.

I plan to return early when data.IsNull, placed after the sigma handling rather than at the very top. That way a sigma supplied on a NULL row is still checked for consistency, and N, Ex and M2 stay untouched for NULL rows. A test should aggregate a mix of NULL and non-NULL values and get the same result as the non-NULL values alone. It should also confirm that an inconsistent sigma on a NULL row still raises the ArgumentException.